In the UGC battle window, the hero switch control under Go_ActorCountDown gets initialized when the window sets up, but it is never uninitialized when the window tears down. Make its teardown run the same way the other controls' teardown does, so nothing is left behind.

Right now the setup code fetches or adds a UGCHeroSwitchCtrl on the Go_ActorCountDown child and initializes it with m_WinBiz. It keeps the result only in a local variable. The comment already admits the result is not kept in m_HeroSwitchCtrl, so the UnInitialize calls on that field never reach this instance. The field is probably null at that point, or stale. Any subscriptions or state set up in Initialize therefore probably survive the window closing.

The simplest fix is to store the component in m_HeroSwitchCtrl and initialize it through that field. The existing UnInitialize paths then cover it without a second cleanup call. I still need to check whether those calls guard against null and whether the field is assigned anywhere else, because this would overwrite it. A test should open and close the window and assert that UninItialize on the hero switch control runs exactly once.